A device whose parent was down and has since come back is reset to Unknown. When that device then polls Up, the alert engine does not treat it as recovered, so its "Device unreachable" alert stays open and its dependents are never cleared. Any return to Up, Warning or Maintenance from Unknown should count as a recovery. The comment describing this rule also uses status names the code does not have and needs correcting.

Today `cameUp` is true only when the previous status is Down or DependencyDown and the current one is Up, Warning or Maintenance. After a parent recovers, ClearDependentsAsync leaves the restored child in Unknown. The child's next good poll therefore goes from Unknown to Up, which fails the `previous` test. The Unreachable rules never resolve and the dependent chain below stays stuck. The comment is also misleading: it speaks of "Unreachable", "Online" and "Degraded", none of which is a DeviceStatus here.

I am adding Unknown to the `previous` pattern rather than having ClearDependentsAsync set some other status. Unknown honestly reflects that the child has not been polled since. A brand-new device going from Unknown to Up will now also count as coming up. That should be harmless, since there is probably nothing open to resolve, but I want to confirm it. The `is … or …` pattern binds tighter than `&&`, so the condition still groups as intended.

I am also adding a small helper that reads the cached `_instanceStates` and treats any state other than Enabled as paused or disabled. Where it should gate alerting still needs checking.

With AlertFixture and the starter rule, a test should run this sequence: the parent and child go down, the parent recovers, the child is cleared to Unknown, and the child polls Up. The test should then assert that the unreachable alert is resolved.